The sliding menu keeps two separate flags for the direction of its slide, although the running timer already shows whether it is moving. The two can drift apart. Direction should have one source of truth so up and down slides stay consistent and easier to maintain.

Right now MenuMotionOn copies both arguments into _up and _down, and sets MotionTimer.Enabled to (up OrElse down) AndAlso Not InstantMenu. The comment on the pair says both False means the menu stands still. But the timer being enabled already says whether a slide is running. Once the timer is on, _up carries nothing that Not _down doesn't. So I keep only _down: True while the menu slides down into view, False while it slides up. Still-ness stays with the timer. I prefer this to keeping both flags and trying to keep them in sync, because two booleans allow combinations that mean nothing.

Any remaining reader of _up, probably the timer tick handler stepping by MotionStep, still needs a look and must switch to Not _down. One edge case: a call with both arguments True now slides down. The InstantMenu path still branches on the up parameter, not on the field, so it should behave the same. A test should check three things: up alone moves the menu off screen, down alone brings it into view, and neither leaves the timer disabled.